The tip-unload and manual axis-move routines in the engine are hard to follow because their local variables have opaque names: `Idx`, `tempRes`, `bRst`, `_UpResult`, `upState1`/`unState1`, `sensorbox` and `ar`. Some of these names are reused for several kinds of results. This slows review of motion code where a misread can crash hardware. I want these locals renamed so each name says what it holds: the 1-based arm index, whether a step or move succeeded, which pusher output is on, and whether the tip is mounted. The comments that mention them should be updated too. Runtime behaviour must stay exactly the same.

Today each method resolves the arm with `ArmIds.FindIndex(...) + 1` and stores it in `Idx`. It then uses `Idx` to index `_axesComp`, in the unload methods to pick `_tipsComp` or `_tipsComp2` and compare against `ArmNum`, and in the move method to branch between the Z-axis case (1 or 2) and the pusher case (3). The success of most motion or output calls goes into `tempRes`, or into `bRst` inside the Z-retract blocks. The pusher read uses `upState1` and `unState1`, the pusher write uses `_UpResult`, the tip check writes into `sensorbox`, and the range check builds a list called `ar`. None of these names says what it means. `sensorbox` hides that the value is the mounted state the check depends on. The leading underscore on `_UpResult` makes it look like a field.

The problem is readability only, so I am renaming and keeping the logic as it is. I'll use `armIndex` for the 1-based position and `stepOk` for the shared success flag in the sequential flows. `moveOk` goes in the three Z-retract blocks. The pusher reads become `upOutputOn` and `unOutputOn`, since they hold the states of YK4Output6 and YK7Output6, and the pusher write result becomes `doSetOk`. The tip state becomes `tipMounted` and the list becomes `checkPositions`. I thought about splitting `tempRes` into one variable per step. I decided against it because the code reassigns one flag on purpose and checks it right away each time, so a single well-named flag matches that pattern without adding declarations. A bigger cleanup, such as pulling the arm lookup into a helper, would change structure and is outside this scope.

The comments that name the variable must change along with the code. The note about `FindIndex` returning -1 and the note about index 0 both refer to `Idx` and should say `armIndex`, or they will point at a name that no longer exists. The Chinese alarm strings and the `plcConnInfo` messages stay exactly as they are.

Scope needs care. `bRst` is declared with `var` in three sibling `if` blocks, so using `moveOk` in each is fine because the scopes don't overlap. In the unload method `stepOk` is declared once and then reassigned several times. In the search-only method it is declared with `var`, and in the move method it starts as `true` before the branches. None of these overlap across methods. I still need to confirm that no field or property on the class is called `armIndex`, `stepOk`, `moveOk`, `doSetOk`, `tipMounted` or `checkPositions`. A local with one of those names would shadow the member and could quietly change what a later reference binds to. The lambda parameter `id` does not clash with anything.

Nothing outside these methods should need to change. These are all locals, and the method signatures, `result.AlarmInfo` texts and call arguments stay the same. A project-wide search for the old names is still worth doing to catch any stray comments.

Since behaviour must not change, the existing tests should pass unchanged. If coverage is thin, a test should pin down the paths most exposed to a rename slip. First, arm resolution and `ArmNotFound` for an index past `ArmNum`. Second, that a positive distance on arm index 3 drives YK4Output6 to 0 and YK7Output6 to 1, while zero or a negative distance does the reverse. Third, that the unload fails with `TipSensorBoxStateWrong` when `CheckTipMound` returns false or leaves the mounted flag false.